After a device take-over, the recorded take-over id should be the device id until the take-over is dropped. A login that finds no user drops it, and from then on the device's own id should be used. Today the id the device reports across these steps is probably not reliable. It matters because a wrong id logs into, or keeps pointing at, the wrong account. A regression test should pin this behaviour down.

DeviceManager keeps the id in two places. One is a cached or stored UUID read through CreateUUID and GetUUID. The other is takeOverData, with IsTakeOver and TakeOver_UUID, persisted by SaveTakeOverData. Menu_TakeOver records a take-over at the last start, and Apis.Api_LoginFlow drops it when the login finds no user. I suspect the stored UUID and the take-over record can drift apart. The likely failure is that once the take-over id has been handed out, it is still returned after TakeOver_UUID is cleared, instead of a fresh id for the device. I still need to check the other changed files to confirm exactly where that goes wrong.

The test goes in the IO tests, next to the save data checks. It sets a local base URL first, because the stored keys probably depend on it. It also clears any stored UUID. With IsTakeOver true and TakeOver_UUID "taken-over", both CreateUUID and GetUUID must give "taken-over". Then TakeOver_UUID is nulled and saved while IsTakeOver stays true. That edge case matters: a flag without an id must fall back to the device's own id. The test then checks that CreateUUID returns something other than "taken-over" and that GetUUID agrees with it. Clearing the UUID and the take-over data in a finally block stops the persisted state from leaking into other tests.